GetPriorityTier in ArPriorityTierService copies the underpayment amount into a local alias before comparing it against the thresholds. The extra name adds nothing and makes the comparisons harder to trace back to the parameter. Tidy this up without changing any tier result.

Right now the method resolves the thresholds, falling back to ArPriorityTierThresholds.Default when none are passed. It then assigns claimUnderpaymentAmount to a local called amount and runs a chain of comparisons. Against UrgentFrom, HighFrom and MediumFrom it uses inclusive less-than-or-equal checks, and against LowFrom a strict less-than. Each branch returns an ArPriorityTierResult with a tier and its bounds. The alias is never reassigned, so it only adds indirection. I'll compare the parameter directly in every branch. I'm not adding a differently named local and not restructuring the chain, because the aim is a pure readability cleanup.

Every operator, the order of the checks, each returned tier and each pair of bounds stays exactly as it is. That includes the first branch returning Low with 0m and UrgentFrom. Whether that mapping is right is a separate question I'm not taking up in this cleanup. Existing tests should pass unchanged. If they are thin, I'd add cases at each threshold value and just above it, with both the default thresholds and custom ones, so the inclusive and strict boundaries stay pinned.